Several fields, parameters and methods across the game scripts have misspelled or cryptic names, for example `csst`, `laseToastUI`, `isVidrator` and `shakingAge`. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In UpTaskBtn, Awake fetches the CheckShowUpTask component from the parent object. If the parent does not have one, Awake adds it, then calls Init(this) on it. The result is stored in a private field called `csst`. That abbreviation tells a reader nothing, so I'll rename the field to `checkShowUpTask`. The field is private and only used here, so every reference in this class changes with it. The get-or-add logic stays as it is.

The same kind of cleanup applies in GameCtrl, GameMain, PromptButton and EffectsManager, and probably in other files too. Any public member that gets renamed, such as `IsVibrator` or `SetRewardHelpNum`, needs all its callers updated. Serialized public fields would lose their Inspector values if renamed, so those need a look first. I must keep the PlayerPrefs key string "isVidrator" unchanged, because changing it would drop players' saved settings. A test should confirm the project compiles and that the up-task button still starts its checker.